Partial invoices created from the invoice list's "Teilrechnung" tool must preview as partial invoices. The preview should carry the title "Teilrechnung Nr." and must not show the final invoice's payment section: no "Schlussrechnung" wording, no "abzüglich" deductions and no "Restbetrag". Today nothing checks how such a document prints, so a template or title mix-up could hand customers a misleading invoice. This scenario, J30, needs a UI test that covers it end to end.

The print tests already drive real UI flows. They start the program behind the licence, click tools on the invoice grid SdsInvoiceGridR and read the generated text from the last preview's TextControl1. J30 is the scenario where the user makes a partial invoice with the addR tool "Teilrechnung" (addTR, keyB 6) and previews it. I want to pin down that such a document is titled by its own type and does not borrow the final invoice's payment rows.

I follow the pattern the other tests use rather than building a document directly in the database. I create a customer with DocumentTests.NewCustomer and click addTR on the grid. I take the newest FChild, set the customer, save, add one article line, and save again. Because the document comes from the real tool, I first assert that R.keyB for that FID equals typeInvoice.Teilrechnung. If that check fails, the problem lies in document creation and not in printing. I then activate the row in the grid and click DruckenV. I pump messages so the preview opens before I read its text.

The text assertions are "Teilrechnung Nr. " present, "Schlussrechnung" absent and "Restbetrag" absent. The trailing space in "Teilrechnung Nr. " makes the test check the title form rather than any mention of the word. I also assert that Messages stays empty, so no error dialogs pop up along the way. EndProgram runs in a Finally block so a failing assertion does not leave the app running for the next test. If the preview currently uses the final-invoice layout for keyB 6, the print code probably needs a look as well.